The generated wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot as a `ref` argument. The interop layer we build against probably declares that last parameter as `out` now, so these call sites no longer match it and the build breaks. Every wrapper in this file, and the same pattern in the other wrapper classes, should pass the slot the way the API expects. Runtime behaviour must not change: native exceptions still become managed ones, and results are unwrapped exactly as today.

Every wrapper method in `MediaProcessorManager` follows the same pattern, including the nested async state machine structs. It declares `nint exc = default(nint)` and builds an argument block, which is sometimes null and sometimes `stackalloc`'d. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver, the arguments and `ref exc`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any native exception into a managed throw before the result is touched. For the state machines the receiver is the unboxed data pointer, and for `IsReadPermissionGranted` and `IsWritePermissionGranted` the boxed bool is dereferenced from the result.

The problem sits only at the call site. The exception argument is passed with `ref`, but the interop binding now appears to take it as an output parameter. C# does not let `ref` stand in for `out`, so each of these calls fails to compile. Nothing about the native call itself, the argument layout or the exception handling is wrong.

The smallest fix that keeps the generated shape uniform is to switch each call to `out exc` and change nothing else. I could add a shim overload that still accepts `ref` and forwards to the new signature. That would leave this file untouched, but it hides the mismatch, adds a helper that every other wrapper would silently depend on, and keeps two conventions alive. Passing `&exc` as a raw pointer through some lower-level entry point would also work, but it departs from how every other wrapper is written. Changing the keyword keeps each method readable next to its siblings.

I keep the `default(nint)` initializer even though `out` no longer requires the local to be assigned first. I cannot be sure the native side writes the slot on a successful call. If it only writes on failure, a pre-zeroed local is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Keeping the zero start costs nothing and preserves today's behaviour. I also leave the ordering alone: the raise still happens before `Il2CppObjectPool.Get` or the boxed-bool dereference. The unboxed receiver for `MoveNext` and `SetStateMachine` stays the same, as do the null argument block for parameterless methods and the `Il2CppObjectBaseToPtrNotNull(this)` receiver.

The same mismatch exists in the other wrapper classes. `StoragePermissionHandler` has the permission checks and requests. `RoomDesignManager` has its constructor, the display-class lambda, and the `MoveNext` and `SetStateMachine` calls. The analytics provider has `Load` and `Unload`, which go through `il2cpp_object_get_virtual_method`. Each needs the identical keyword switch. Some of those files name the local `exception` or `intPtr` and type it as `IntPtr`, but the change is the same. I still need to search the whole project for any remaining `ref` call to `il2cpp_runtime_invoke`, because any leftover will keep the build red.

For verification, the main check is that the project compiles with no `ref` call sites left against the invoke. Behaviour should be pinned by a few cases. A wrapper whose native method throws should still surface a managed exception. A successful call should not raise, which confirms the zero-initialized slot stays zero. `IsReadPermissionGranted` should still return the unboxed native bool. Stepping one of the state machines through `MoveNext` should still mutate its boxed state in place.